The backup avatar created when recording avatar data hardcodes the scale 3.5 instead of using the class's configured scale. Anyone who later changes the scale field will get mismatched avatars unless they also remember that hidden literal. The backup avatar should always follow the configured scale.

Right now the method that records avatar data clones the current avatar data and calls AvatarMgr.CreateAvatar with the literal 3.5f. The class also holds _localScale, initialised to 3.5f, and a doc comment on that field warns that both values must be changed together. The values match today, so nothing is broken yet. The danger is that the coupling lives only in a comment. The simplest fix is to pass _localScale itself. Once the call reads the field, the warning comment no longer applies and should go. I could add a named constant instead, but the field already exists and is the value the rest of the class uses, so a constant would only add another place to update.

This is part of a wider sweep of magic values. Elsewhere the error codes and descriptions move into Constant, and some unused locals are removed. One caveat: if _localScale is changed at runtime, the backup avatar will now pick up the current value rather than 3.5. That is probably what's wanted, but any code that writes the field still needs a look. A test should check that CreateAvatar receives _localScale, both at its default and after the field is changed.